When PGCWatcher is started while another copy is already running, users have no clean way to control what happens. A plain start should end and leave the running watcher alone. Starting with -q should stop the running watcher and then end, or just end if none is running. Starting with -f should stop the running watcher and take over watching. Tests should run PGCWatcher the way users do.

The start helper in Pgc currently runs "mono PGCWatcher.exe" plus the arguments, with the working directory set to the directory of the PGCWatcher assembly. It sets HOME so Mono's registry reads only the values.xml files it writes, and it sets MONO_IOMAP. This skips the PGCWatcher launcher that users actually run. The new test needs several processes started in sequence to see one another. It checks that a plain second start ends while the first keeps running, that -q stops the first, that -q with nothing running still ends, and that -f replaces the first and keeps watching. So I want the helper to launch the PGCWatcher launcher by its full path in that same directory, passing the arguments straight through, so every test exercises the real entry point.

I will stop setting the working directory. That means the launcher probably has to locate PGCWatcher.exe relative to its own location and not rely on the current directory. HOME and MONO_IOMAP are still set on the process. The launcher also has to be copied into the build output and be executable, which still needs checking. The Process returned is now the launcher's own process. The test calls Kill and HasExited on it, so the launcher should probably replace itself with mono rather than fork it. Otherwise a killed launcher could leave a watcher running and break the later tests.